Several of the device library's public enums lack names that code, including the new backup-archive layer, needs. Code that writes Succeeded, Canceled, Modify, ExternalCard, Video, Application or ReadWrite does not compile and has to be rewritten in the library's own vocabulary. A few states also cannot be expressed at all: whether a media item is visible, a system file or included over MTP; whether a storage area allows read, write, new files, delete, rename or reorder; and a device-level storage location. These names and values should be available without changing any value that already exists, because stored and exchanged data depends on those numbers.

The enums in this file are small value sets with sparse naming. SyncResult has Success, Failure with Failed as an alias, Timeout and Cancelled. SyncState runs None, Loading, Loaded, Saving, Error. PurposeOfPrepareSave has only Add = 1, Change and Clear. The storage location enum stops at BuiltinCard, and MediaAttributes ends its bits at CanAdd = 128. Code built on top of the library uses other words for the same things: Succeeded or Canceled, Modify instead of Change, Video instead of Movie, a Host platform for the backup case. It also needs flag bits the enums do not have. The cause is vocabulary, not behaviour, so the fix is names, not new logic.

I could map names at each call site, or wrap the enums in helper constants. Both spread the translation around and still leave Enum.Parse rejecting the familiar spelling. Aliases declared inside the enums give one value under several names, and Failed = Failure already sets that pattern here. I follow it. Where a state is missing rather than renamed, I add a fresh bit. MediaAttributes gets Visible, SystemFile and IncludeMtp at 256, 512 and 1024, above CanAdd at 128, so no existing bit is reused. The storage-capability flags enum gets CanRead at 64 and doubles up to Avaliable at 8192, above CameraReadOnly at 32. That spelling is unusual, but callers will write it that way, so I keep it. The storage location enum gets Device = 4, set explicitly.

The main risk is implicit numbering. An unvalued member takes the previous member's value plus one, and an alias counts as the previous member. So every alias sits directly after the member it names, and the members that follow it keep their old values. After Add = 1 and its four aliases, Change is still 2. Clear is still 3. BuiltinCard is still 3 after ExternalCard = SDCard. Download stays 3 and MyStream 5 in the folder category enum, SyncItemAction's Delete stays 2, and SyncState's Saving stays 3. Host = Backup can appear before Backup = 64 because C# allows forward references between enum members.

Some things change visibly. Where two names share a value, ToString and Enum.GetName may return either name. So ReadOnly and None at 0, and Video beside Movie, become ambiguous when printed. Anything that persists these enums by name probably needs a look. Anything that persists them by number is unaffected. AllDevice equals All, which is 63 and still excludes Backup and therefore Host, so the existing doc caveat applies to both names. ReadOnly = None in MediaAttributes means a read-only test must compare for zero, not test a bit.

DeviceConnectionMode in a neighbouring file gets the same treatment: Normal, BackupToPC and RestoreOnPC. The new archive, contact and device-node code probably relies on these names, so it should be checked to compile against them. Whatever maps MediaAttributes or the storage flags to and from device data probably also needs updating, or the new bits will never be set.

A test should pin the numeric value of every pre-existing member so that any shift in implicit numbering is caught. It should check that each alias equals its target, and that the new bits are distinct powers of two that overlap no existing bit. It should also confirm that Enum.Parse accepts the new spellings, such as Canceled, Successed and Avaliable.